The file-type enum carries a set of alias names that share values with other members, and some program archive content types sit at zero. Callers read one type while actually testing another, and zero-valued types cannot be told apart. Each name should mean exactly one file type.

Right now the enum has a second layer of names after the composite members. ZIP and RAP equal PRG, PSTV and PROT equal PSV, and ZipV, RAPV and ProgramArchive equal PRV. ProgramArchiveRaceConEncrypted equals PST, DataRaceConEncrypted equals PRG, Data equals A2L and DataEncrypted equals A2V. The flashers test these names, so the code says one thing and checks another. SWCF, DESC, SWCFG, DESCG, TTERM and TTERM_H are all NULL. A zero member is indistinguishable from the empty set, so widening a rule by one of them changes nothing, and a flag test on it tells nothing. None is just another name for NULL.

I am dropping the aliases and rewriting each caller to use a real member, PST, PRG, A2L, PSV, PRV and A2V in both flashers, and NULL where None was returned. Remaining uses elsewhere, especially in the rules override, still need a look. I am giving the six content types their own bits, 1UL << 44 through 1UL << 49, and no category includes them. A test should pin down three things: these values are distinct and nonzero, none of them overlaps the existing members or the ProgramArchive composites, and the flashers accept and refuse exactly the same inputs as before.